The GPS track recorder drops points it should keep and misbehaves after disposal. Its "straight line" filter discards a fix that makes a sharp turn: with legs of 3 and 4 against a direct span of 5, the 90° corner is thrown away as if it were on a line. The last point it exposes is the last stored point, not the most recent fix received, so callers see a stale position whenever fixes are filtered. After the recorder is disposed, the GPS source still delivers position events to it, and these can throw. Sharp turns should be kept, the last point should be the newest fix, and disposal should cleanly detach the recorder from the source.

When a position arrives, the handler locks `_Points`, sets `_LastPoint` to the last stored point, and uses it as the reference for the idle-timer reset, the time filter, the distance filter and the collinearity check. So `_LastPoint` only moves when a fix is stored. Anyone reading it gets the previous stored fix, not the one just received. I want `_LastPoint` to always hold the incoming fix, even when the filters drop it and even when the list is empty. The filters must still compare against the last stored point, as the comment says, so dropped fixes never become the new base. I'll keep that reference in a local `lastStored` and set `_LastPoint = point` right after reading the count.

The collinearity test is wrong geometrically. `a` is the squared direct span from `trackPoint` to the new point. `b` is the sum of the squared legs through the last stored point. By Pythagoras that sum equals `a` at a right angle, so a 90° corner gives a ratio of 1. That is below `_SquareTolerance`, so the corner is dropped. The intent is to compare path lengths: drop the new fix when the detour through the middle point is barely longer than the direct line. So `b` should be the square of the summed leg lengths, square root each squared leg, add them, and square the result. Then the 3-4-5 case gives 49 / 25 = 1.96 and the fix is kept, while nearly straight paths still fall under the tolerance. By the triangle inequality, `b >= a` now always holds, so that guard becomes redundant but harmless. I'll keep the `a != 0` guard. The comparison stays in raw degrees with no cosine scaling. I'm not changing that here, and the example in the comment needs rewriting to match.

In `Dispose`, the recorder may dispose `_GPS` and then nulls it, but it never unhooks `OnPositionChanged`. If the source lives on, which it does when `_DisposeGPS` is false, it keeps calling the handler. `_Points` is then null, and `lock` on null throws. I'll remove the handler before dropping the reference, whether or not the source was disposed. I should check that unsubscribing from an already disposed source doesn't throw.

Tests should cover these cases. A right-angle fix is kept. A fix almost on the line through the last two stored points is dropped. `_LastPoint` equals the latest fix even when the time or distance filter rejects it. Raising `PositionChanged` on a non-owned source after `Dispose` neither throws nor reaches the recorder.